The test harness cannot play a new player's first session. A player with no tutorial step done is sent from the title into the tutorial battle, but the laid battle scenes lack what that battle needs. Its skip button does nothing, its skill row is missing, and allied heroes have no scripts for striking or moving as a party. Stage and event arena scenes also lack the level's audio listener. I want a test to reach the tutorial battle, wait for control, press skip, and end in the lobby with the tutorial recorded as cleared. Tests should also be able to release the attack button.

Today `Battle.Lay` registers scene hooks that call `LayLevelUI`. Every hook lays the level UI and the HUD placeholders. Only the PvP scene's root is described as holding the level's audio listener, which follows the active hero. The plain stage, alliance and raid scenes get nothing of the kind, and neither does the event arena. The level code probably looks for that listener when it follows the hero, so these scenes need it under their root as well. For the `SceneLevel` hooks I'll give `LayLevelUI` an optional `level` argument and add the listener under `level.transform` when it is passed. Its first parameter is the `SceneLevel_pvp` one, so the `SceneLevel` hooks have to pass `level:` by name. The PvP hook keeps passing `pvp` alone, so its listener is not laid twice. The event arena hook adds its own listener in its lambda instead of going through `level`, because `SceneLevel_event` is probably not a `SceneLevel`.

The tutorial battle is a `SceneLevel` too, and it needs more than the other battles. The level UI's `skillButtonList` needs a normal skill button and the union skill button, with the second marked `unionSkill`. The tutorial UI's skip button also has to call `OnClickSkipTutorial` when clicked. I could put this inside `LayLevelUI`, but it is tutorial-only and decided at scene time. So I'll add a separate public `LayTutorial`. It hooks `SceneLevel` and returns early unless `LevelPlayData.IsTutorial()`. Tests that don't need it won't opt in, and their laid scenes get none of its additions. I'll wire the skip button with `EventDelegate.Add` on its `onClick`, so that a real `UICamera.Click` from a test reaches the handler the same way a player's tap would.

Hero AI prefabs laid under "monster/ai/" currently get "FreeMove" as the idle script and empty strings for the targeted, striker and party scripts. The tutorial fields three heroes, so the heroes that are not active would have nothing to run when they strike or follow the party. I'll give non-mob AI "Striker" and "PartyMove" and leave the mob tuple as "Wait"/"ChaseAttack" with empty others. This changes every hero battle that other tests lay, not just the tutorial. I still need to check that the existing battle tests, such as the raid one, still reach their results with the extra scripts running.

`HoldAttack` always sends `OnPress` with true, so a test can press the attack button but never let go. I'll add a `hold` parameter defaulting to true. That keeps existing callers unchanged and lets a test send false to release the button. This is probably for raid runs with fewer heroes, now that the raid setup is being factored out with a hero count.

Edge cases: `LayTutorial` reads `LevelUIManager.Instance` inside the scene hook. It has to run after `Lay`'s own `SceneLevel` hook has laid the level UI, so I'll register it after `Lay` and keep that order in the test. The index-1 access for `unionSkill` relies on the list being empty before the two buttons are added, which holds when `Lay` adds only the tag buttons to the level UI.

The test should start a player with `Tutorial = 0`. It lays both hooks and, from the `SceneLevel` hook, runs a coroutine that waits until `LevelManagerTutorial.isControlEnabled()`. It then asserts that the stage is `Global.constant.TutorialStage` and clicks the skip button. After that it should check that the hook actually ran and that the server and `Global.me` both record `CLEAR_STAGE_1`. It should also check that the current deck is back to 1, which shows the battle exited to the lobby properly.